When the application starts, the stored web-service message query data is only cleared after the message-verification thread has been created and started. That thread can then read stale records or have fresh ones deleted. The cleanup should finish before message checking begins.

In the startup branch, which runs when ibAplicacaoIniciada is false, the code first calls toggleVerificacaoPendente(true). If iThreadMensagem is null, it then builds a ThreadVerificacaoMensagemCW and calls iniciarThread. Only after that does it call excluirDadosGEConsultaWebServiceMensagem, followed by ControleThreadsCW.iniciarProcesso and the tray icon change. Because the thread is already running when the delete happens, the two race. The thread may work on leftover rows from a previous session, or the delete may wipe rows the thread has just written.

The fix is to call the delete right after toggleVerificacaoPendente and before the thread block. That way the cleanup always happens first, and it still runs even when iThreadMensagem already exists. I am keeping the call inside the same not-started branch, so behaviour after startup does not change. A test should check that at startup the delete finishes before iniciarThread is called, and that nothing the thread writes is removed afterwards.